The Job 5 story test walks through shuffle, the bomb and the paid answer hint, but it never touches the word's explanation, which is also a paid action. Nothing pins down that opening the explanation costs 20 diamonds the first time and is free when opened again, so a regression that double-charges, or never charges, would go unnoticed. I want this story to also open the explanation twice, check the text it shows and the diamond balance after each open, and still end with the bomb, the hint and the shop appearing once diamonds run short.

Right now the test starts in level 17 with the default diamond balance. It shuffles and checks the box positions are only permuted. Then it gives exactly one free bomb and uses it, which greys a useless 'S' and leaves the balance at 60. A second bomb opens an answer letter for 60 diamonds, giving "L..." and a balance of 0, and a third bomb opens the ShopDialog. The explanation button, the other place diamonds are spent in this job, gets no coverage.

I want the explanation step to slot in after the shuffle without disturbing the price arithmetic the rest of the test depends on. If the level starts at 80 diamonds, one explanation at 20 brings the balance to 60, and the bomb and hint assertions (60, then 0, then the shop) stay exactly as they are. So I switch to InLevel(14, diamonds: 80). Level 14 is probably chosen because its word has an explanation I can assert on, "Loose grains of crushed rock.". I need to confirm InLevel really accepts a diamonds argument and seeds CurrencyManager with it. Changing the level also changes the letters. In level 14 the useless letter the bomb greys is 'Y', and the first hinted letter is 'S', so the answer reads "S..." after the hint and still reads "S..." after the shop opens.

The explain button lives under an indexed letterCellPrefab(Clone)[n] node, and the index depends on layout. Hardcoding it would be brittle, so I find it in run.Screen() with a multiline regex for a path ending in "/explainBtn" reported as a button, and click that. This needs Regex and RegexOptions to be imported, which I should check.

The key edge case is the repeat open. I click the same button a second time and assert the balance is still 60, which pins down "charged once" rather than "charged per open". I read the text from ExpTips/tips after the first click so the test proves the explanation actually appeared, not just that diamonds went down. The comment above the test and the test name both change to say that the explanation, bomb and hint each spend their price until diamonds run short.